The parm accessors on the Banqup get-document response (documents, total elements, page size, current page) take a trailing boolean whose name says the opposite of what it does. It is called `set`, yet when it is true, which is the default, the accessor throws away the value passed in and uses the stored field. Sibling data contracts use the same misleading name or a different unclear one. The parameter should get a name that matches its meaning and be named the same way across these contracts. Behaviour, defaults and the extension paths must not change.

Each of the four accessors (parmDocuments, parmTotalElements, parmPageSize, parmCurrentPage) has the same shape. It takes the value argument plus a bool marked with DefaultParameterValue(true). If that bool is true, it overwrites the incoming argument with the backing field (documentRepresentations, totalElements, pageSize, currentPage). Then it either hands both values to the TALDETORBanqupGetDocumentResponseCoCHelper static (s_parmDocuments and so on) when extensions are registered, or calls the matching Impl method. The flag travels unchanged through every one of those hops.

The trouble is the name. The flag is called `set`, but true means "ignore what the caller passed and use the current field", which is closer to a get than a set. Anyone reading the accessor or an extension that wraps it has to reverse the meaning in their head. `set` is also a C# accessor keyword. It is legal as a parameter name here but adds to the confusion. Other contracts changing alongside this one carry the same name, and the Peppol connector accessor uses `_invocationContext`, whose meaning is unclear. So the whole family reads inconsistently.

I am renaming the parameter rather than flipping its meaning. Flipping it, so that true means "assign the passed value", would change behaviour for every caller that relies on the default of true. It would also change what the extension chain receives. A rename keeps the default, the condition and the value flow exactly as they are. I am choosing `useDefault` because when it is true the accessor falls back to the stored field instead of the argument. I am also applying it to the other contracts changing with this one, so the convention is uniform.

For each accessor the rename has to cover the public virtual signature, the condition that guards the field assignment, the argument passed to the CoC helper static, the call into the Impl method, and the Impl signature itself. The statics in TALDETORBanqupGetDocumentResponseCoCHelper receive the flag by position. Renaming their parameters is not strictly required for the build, but I want them to match, as the connector's Invoke_parmConnector does. That helper class still needs a look to confirm it is updated the same way.

The edge case to watch is callers that pass the flag as a named argument, such as `set: false`. Those would stop compiling, or bind wrongly if the name were reused, so I need to search the project for named uses. Positional callers and the plain parameterless getter form are unaffected. The DataMemberAttribute and DataCollectionAttribute on these methods key on the member name and the JSON names ("document_representations", "totalElements", "pageSize", "currentPage"), not on parameter names. Serialization of the response should therefore behave the same, though I would probably still confirm this with a round trip.

A test should show that calling each of the four accessors with no arguments still returns the backing field, and that an explicit true still ignores the passed value. It should also check that passing false still reaches the Impl method with the caller's value intact. Where an extension is registered, the test should confirm that the CoC path receives the same flag value as before. A deserialization check on a sample get-document payload, reading back documents, totalElements, pageSize and currentPage, would show the rename left the data contract behaviour untouched.